The generated opponent ghost represents only a single lap of the track, but the opponent's recorded time is for the whole race, which is three laps. As a result the ghost crawls round one lap over the full race time and never lines up with the player's laps. The ghost should drive all three laps, passing the start line each lap, and finish exactly at the opponent's race time. The progress indicator should end up full by the end of the race. The tests need to expect this behaviour.

The current ghost tests expect `GetGhostData()` to return five samples, with the last (index 4) timed at `Game.CurrentRace.opponentGhostTime`. That describes one pass around the path stretched over the whole race time. I want the tests to expect the full three-lap recording: sixteen samples, with index 15 carrying the opponent's total time. That is probably a shared start point plus five points per lap, but what I pin is the count and the final timestamp. The same index change applies to the test where the ghost is updated to "Ghost_Race2". The mid-lap check that interpolates between samples 1 and 2 keeps its expected position, heading and `GetActiveProcentageOnPath` value of 0.25 * 0.3333, so I leave that one as it is.

Counting samples does not prove the ghost actually loops, so I also want a behavioural test. It starts the first lap and steps `LapTimes.SetLapTime` in 0.1 s increments up to the opponent time, running one frame per step. It counts how often the ghost returns to the start area, meaning x below 5 and z below 10. The ghost spawns near (-2, 0, -4), which is already inside that box. To avoid counting the spawn, a return only counts after the ghost has been far away, with x and z both above 40, and the flag resets after each count. That way each lap adds exactly one, and the test expects three.

For progress I read `GetActiveProcentageOnPath` on every frame and assert that the last value is above 0.9 rather than exactly 1. The loop stops short of `opponentGhostTime`, so the final frame sits just before the end. The threshold still fails clearly if the ghost only covers a fraction of the path. I put the value in the assertion message so a failure shows how far it got.